PocketCatalogue can't find or create its CatalogueDB.sdf database beside the program. The computed folder comes out in a form that doesn't work as a path when the program runs from an ordinary directory. Starting the app should make and open the database in the program's own folder.

Right now PathToDatabase takes the directory of Assembly.GetName().CodeBase. CodeBase is a URI string, such as one beginning "file:///", and not a filesystem path, so GetDirectoryName hands back something URI-shaped. Joining that with "\\CatalogueDB.sdf" probably gives a name that file APIs can't use on a desktop run, although on the device it may have happened to work. The fix is to parse CodeBase as a Uri and take its LocalPath before getting the directory. I'd rather keep CodeBase than switch to Location or AppDomain.BaseDirectory, so the same fields stay meaningful wherever the code runs. I'll also build the separator from Path.DirectorySeparatorChar and stop hard-coding the backslash. DatabaseName still starts with the separator because callers concatenate the two fields, and I should check that those call sites do simple concatenation.

A test should start frmMain against a deleted database. It should check that CatalogueDB.sdf then exists in AppDomain.CurrentDomain.BaseDirectory and that the seed tables have rows. It should also check that the splash closes, including when the main window closes early.